When the ECG or DALI module opens, the app connects to the device through a fixed serial setting. It does not find the port the interface is actually on, so the module fails to connect unless that one port is the right one. Both modules should find and connect to the interface on their own, whatever port it uses.

In the module switch, MODULE_ECG and MODULE_DALI both call _velrobex.setCommunicator(CommunicatorType.SERIAL, null) before building their controller. No parameters are passed, so no port is named. Plain SERIAL probably needs a port parameter, like the SERIAL_COM7 JSON the device bench uses, and with null it has no port to open. The communicator type already offers SERIAL_AUTO, so I'll switch both calls to it. I'd rather do that than add port selection to the UI or hard-code a port. The earlier case that builds an EcgController keeps its own setCommunicator call, outside these lines, and I'm leaving it alone. LMS and HCL build no controller and are not affected.

I still need to check that SERIAL_AUTO copes with a null parameter and what it does when no interface answers. A test should pin down that opening either module selects SERIAL_AUTO.